Under Mono the contrast sample's main window comes up disabled after startup. Main shows the form modelessly for setup, hides it, then reopens it modally, and none of its controls respond. The program should run normally on Mono, and the window should still block Main until it is closed.

Right now Main calls objForm.Show() so that InitVGControl and the other setup can run against a live form. It then sets Enabled back to True, hides the form, and calls objForm.ShowDialog() to block until the user closes it. On Mono, ShowDialog disables every form that is open. Because of the earlier Show, that includes this same form, so the dialog it opens cannot be used. Switching to System.Windows.Forms.Application.Run(objForm) keeps the blocking behaviour, since Run returns when that form closes and Main then ends. It also avoids the modal disabling. I could drop the early Show instead, but the setup code appears to need the form shown, so I would rather keep the Show.

Two comments need updating. The comment on the Show call should name Application.Run instead of ShowDialog, and the comment above the blocking call should explain why ShowDialog is not used. Other Mono quirks in FormContrast are worth checking at the same time. Activated probably does not fire without a window manager, so GridInit should also run on Shown. The embedded panels also need attention. A test should check that under Mono the form is enabled and responds once Run starts, and that closing it ends the program.